A player's total time alive for a round currently includes time from the life that began in the pregame menu, before the round actually started. The total should count only from the round's start, so round statistics do not give players credit for menu time.

Today `totalTimeAlive` is `previousLivesTimeAlive` plus the current `timeAlive` when the player is not dead. The life that begins in the menu keeps its `timeAlive` running, so that pregame stretch ends up in the round total. Resetting `timeAlive` at round start would probably disturb other code that reads the current life's length. Instead, I can override `ResetFromPregameFinishedAll`, which is the round-start hook. After calling the base, it sets `previousLivesTimeAlive` to the negative of the current `timeAlive`. That cancels the pregame portion now, and also later, because when this life ends its whole `lifeTime` is added back. If the player is dead at that moment, the offset is simply zero.

A test should check two things. Right after the round starts, the total should be about zero even after a long wait in the menu. After a death and respawn, the total should count only time after the round began.